When a ship is built for a loadout that leaves out a weapon type, its view keeps whatever weapon slot the prefab already held. A ship without torpedo tubes can still show a torpedo launcher. Unequipped weapon slots should end up empty, and a test should cover this.

In ShipConstructor, the block that assigns weapon slots only sets shipView.Turret, TorpedoLauncher, RocketLauncher and Aviation when the matching WeaponType is in weaponResources. The comment there says so directly: an unequipped slot keeps what the prefab held. So if a prefab reference starts out filled, or carries a value from an earlier build, the stale reference stays. The simplest fix is to null all four slots before the conditional assignments. Adding else branches to each check would also work, but resetting first is shorter and keeps the equipped path as it is. The comment needs updating to say unequipped slots are cleared. Any code that reads these slots probably already handles null, but I still need to check that.

For the test, I'll extend the existing battle test. It deep-copies the selected ship through a MessagePack round-trip, so the module's data isn't changed. It then removes WeaponType.Torpedo and rebuilds with ShipConstructor.Construct. It takes the ShipView from the first child and asserts that Turret is still set and TorpedoLauncher is null.